The record-detail screens for the slot games look up their display strings through several separate key holders and two different lookup calls. The Lorvivio record item mixes shared Evrolia keys with a game-specific key set, and uses a game-text lookup for some lines and the general lookup for others. Sibling games do the same with their own key classes and lookup names. This makes it hard to see which table a string comes from, and keys drift apart between games. I want every record string to resolve through one key set and one lookup, while showing exactly the same text as today.

In the Lorvivio record item, `ShowSingleRound`, `ShowBonusFreegame` and `ShowFeeGameSingleRound` build their titles and win lines from two sources. The title, the free-spin bonus, the free-game count, the round line and the retrigger line use `LocManager.GetText` with `LocKeys.KEY_EVROLIA_*` constants. The base-game and free-game win and loss lines use `GetGameText` with `Game18LocKeys.KEY_LORVIVIO_*`. So one screen reads from two key holders and two lookup methods. The caller has to know which key belongs to which method.

The Evrolia, CyroZo and Game19 record items have the same problem. They use `LocKeys3`, short-named holders such as `s` and `j`, and lookup calls with unclear names (`buf`, `bui`, `bug`). Game19 even reads a Lorvivio loss key through one of these holders. The keys are clearly shared across games already. The split into separate holders and lookup calls is the part that causes trouble, because nothing ties a key to the method that can resolve it.

My plan is to point every call at one key holder, `LocKey`, and resolve every call through `GetText`. The other choice in the code is to keep a per-game holder and `GetGameText` for game-specific strings, and that separation might look cleaner. However, the Evrolia keys are already used from inside the Lorvivio namespace, and Game19 already uses Lorvivio keys. Per-game grouping is therefore not followed in practice. One holder with a single lookup removes the choice of method at each call site. While I'm in Game19, I'll also switch the gateway listener removal from the unclear `td` call to `Unsubscribe`. That call is the same kind of unclear-name cleanup and is worth doing at the same time.

The main risk is that `GetGameText` and `GetText` read from different tables. If the game strings live somewhere only `GetGameText` searches, the Lorvivio win and loss lines would come back as missing-key text. Before relying on this I need to confirm that `GetText` can resolve the `KEY_LORVIVIO_RECORDS_*` entries. I also need to confirm that each `LocKey` constant has the same value as the constant it replaces. The format arguments stay exactly as they are. The base win line still takes `singleWinCostCnt`, `betCntInt` and `oneRecord.te`. The free-game win line still takes `roundWinCnt`, `oneRecord.rts` and `oneRecord.tw`. The loss lines still take `0` and `oneRecord.tw`. As long as the resolved strings have the same placeholders, the output does not change.

Other record items and screens that still refer to the old holders or the old lookup names need the same treatment. Those include the rest of the Evrolia and CyroZo files and any other game that reads `Game18LocKeys` or `LocKeys3`. Once nothing references the old holders, they can probably be removed, but I'll check for remaining uses first rather than assume there are none.

A test should fill a base-game record with and without a win, plus a free-game record with a win, a loss and the `bsg` retrigger flag set. It should then assert that the title and each win-info line match the text produced before the switch, including the Lorvivio-specific win and loss lines. Those lines are the ones that move from `GetGameText` to `GetText`. The test should also check that no line shows an unresolved key.